If I leave a game with Retry while a gravity ball has the clock stopped, the next game can start with its clock still frozen. The new game's clock should run normally once its menu is closed, and that should stay covered by a test.

The gravity ball stops the game clock while it is active. If the player opens the menu and presses Retry during that window, the stopped state probably carries over into the next game, or whatever should release it never runs, so the timer stays stuck. I want a regression test that reproduces the real sequence. It starts game 0, finds the special item and taps it to set up and trigger the gravity ball. Then it goes through MenuButton and Retry, waits, opens the menu again and presses Resume. It reads TimeLeft, waits one second and asserts the value has dropped. That checks the clock is running, not just that it was reset.

The scripted Press in the player helper calls the button at once, in the same frame. A real click holds the finger down for at least one frame before the release reaches the button. Menu code that reacts to the press across frames could act differently under the script than for a player. So I make Press advance one EngineHost.Frame before pressing, rather than adding waits inside this test. Every scripted press then matches a real click. Other tests that use press should still be checked, since each press now takes one extra frame.